The interop layer declares several eight-byte GCHandle wrapper structs and a number of opaque native-layout structs and delegates that seem to have no remaining users. Among them is GcHandleBox in the NativeHandles-area file. The dead declarations should go, so the interop surface is smaller and readers stop guessing which wrapper is live.

GcHandleBox holds a GCHandle as a long in a fixed 8-byte sequential layout. CopyHandle allocates a second, independent handle to the source's target, so source and copy must each be freed. FreeHandle frees the handle and zeroes the slot. Freeing a zero slot again throws, because GCHandle.Free rejects an unallocated handle. GcHandleBoxTwo, right after it, has the same shape and stays. GcHandleRef and GcHandleSlot do the same job in other files and are going as well. The plan is to delete unused declarations rather than merge them into a shared type, since nothing appears to need the duplicates.

Before deleting, I have to confirm that nothing references GcHandleBox, CopyHandle or FreeHandle by name. That includes native code that might call these static helpers through copy/destroy conventions, and any struct fields typed as GcHandleBox, since those would change layout. The same check applies to the other types going at the same time. There is no behavior to test. The check is that the solution still builds and the interop paths that use GcHandleBoxTwo keep working.